When the source log folder is empty, copying it produces no destination folder. The upload code then probably has nothing to zip, so a feedback submit with an empty log folder can fail. The destination folder should exist after any successful copy, even an empty one.

Today CopyDirIntoDestDirectory lists every file under src recursively and skips anything already inside dest. It then copies each file to dest plus the file's relative path. The loop is the only thing that puts anything under dest, so for an empty source dest probably never gets created. The uploader copies the log folder into a "zip" plus random number folder under Temp and zips that folder. A missing folder there is probably what breaks the empty case, and the doc comment should say the folder is always made.

I create dest in the helper rather than in each caller, because every caller expects the folder to be there. The call goes after the listing, not before. That way a missing src throws during listing before anything is created, and probably no stray copy folder is left behind. Directory.CreateDirectory is harmless when dest already exists, including when dest lies inside src, since the listing has already run and the filter still skips dest. Tests should check two things. An empty source yields an existing, empty dest. A log upload whose folder is missing returns false and leaves the set of zip* folders under Temp unchanged.